The folder backup priority mapping in the D031 page no longer builds. The protobuf enum Directory.Types.BackupType now names its values Not, Must and Optional instead of Excluded, Highest and Auto. The page must convert between that enum and the UI's PriorityType in both directions again, keeping each priority's meaning: excluded, highest (required) and auto (optional).

The D031 page converts in two places. When a directory loads, a switch on dir.BackupType sets backupType to a PriorityType. When it saves, a switch on BackupType sets entity.BackupType. Both still refer to Excluded, Auto and Highest on Directory.Types.BackupType. Those members are now called Not, Optional and Must, so both switches fail to compile. The PriorityType comment says its values match the folder's backup_type: excluded is 0, highest (required) is 1, auto (optional) is 2. That gives the pairing Not↔Excluded, Must↔Highest and Optional↔Auto. I keep the explicit switches and only rename the cases. An integer cast would also work because the numbers match, but it would hide the intent and break silently if either enum shifted.

Unlisted values still leave backupType at its default on load. That behaviour stays as the comment describes it. I should grep other pages, such as the setup and D041 code, for the old member names. A round-trip test should pin down that each PriorityType maps to its BackupType and back to the same value.